The mod is meant to make force-listed passive skills, such as the treasure hunter skill, usable from the skill tree's detail panel. Today the hook that refreshes that panel's buttons is declared against the wrong UI class. As a result, forced skills don't reliably get working assign and level-up buttons. The panel should treat forced skills like normally available ones, and otherwise keep the existing button rules.

The Postfix reads private fields through Harmony's triple-underscore injection: ___skill, ___assignButton, ___levelupButton, ___noSkillPointButton, ___maxLevelButton and ___comingSoonButton. It then calls the private SetActive method through Traverse.Create(__instance). All of those belong to the detail panel, but __instance is typed as OcUI_NewSkillTree, not OcUI_NewSkillTree_Detail. Harmony checks __instance against the patched method's declaring type, so this mismatch probably makes the patch fail to apply or hand over the wrong object. Either way, the forced-unlock logic never takes effect. The fix is to type __instance as OcUI_NewSkillTree_Detail. I'd rather do that than weaken it to object, because the typed parameter documents the target, and Traverse still resolves SetActive on the real instance.

While I'm here I'm renaming the unclear local flag to isAvailable and rewording the comment, so the availability test reads plainly. The logic itself stays the same: the skill counts as available if its status is 1 or it is in forceUnlockPassiveSkillList. Clicking needs both that and !IsLocked, and an unavailable skill shows only the coming-soon button. The patch attribute's target class elsewhere probably needs the same correction, and I should check it. A manual check should confirm three things. A forced skill gets interactive assign and level-up buttons once it is unlocked. A locked forced skill shows them but they can't be clicked. A skill that is neither status 1 nor forced shows only coming-soon.